The item tips tests treat a worn piece as if it stayed in the bag. The helper that opens the tips fails for an equipped item, the dress test never checks that the piece leaves the bag, and the undress test can break while the piece is away from the bag. The tests should say plainly that a worn piece belongs to the role and a taken-off piece returns to the bag at position 3.

Today the OpenTips helper looks an item up only with goods.GetPGoodsById(id). For a piece that is being worn, such as 802 before it is taken off, the role holds it and the bag does not, so the lookup probably gives null and the tips open on nothing. I will fall back to role.getEquipById(id) when the bag has no such item. That lets the same helper serve both bag pieces and worn ones. I prefer this to a second helper, because a short comment in the one helper says plainly which side owns the item.

For the same reason, the undress wait reads goods.GetPGoodsById(802).pos while the piece is still on the role. That dereferences null. I will wait only until the piece is back in the bag, and then assert that its pos is 3. A wrong slot then shows up as a failed assertion instead of a timeout. In the dress test I will also assert that 801 is no longer in the bag once it is worn, so that ownership moving from bag to role is pinned down in both directions.